Two test classes each carry their own private helper to find a toolbar button by its Tag and their own helper to fire a control's protected On... handler. The copies differ in signature and behaviour. The tests should share one version of each on the form driver so new tests don't copy them a third time.

The form driver already has Click, Ctl and Pump. The sales-plan tests define a private Button typed to frmSPlanA and a Raise that looks the method up on Control first and then falls back to the runtime type. The sell-order search tests define a Button typed to frmSOrderS and a Raise that takes an explicit Type. Both Button copies do the same lookup on the "tlsTs" ToolStrip. Taking a plain Form lets one version serve every form.

For Raise, I'll look the method up on the object's own runtime type using Instance | NonPublic and the exact EventArgs type. That still finds OnKeyDown, OnItemClicked, OnCellClick and OnDropDown, because reflection returns protected virtuals inherited from the base classes. Raise then pumps. Taking object rather than Control fits ToolStrip and ComboBox callers, and callers no longer pass a Type. One edge case is the form-level OnKeyDown on frmSPlanA. It should resolve to the form's override or to Control's. The existing assertions on both suites are enough to confirm that behaviour holds once the private helpers and their System.Reflection usings are gone.